When the client app is started with the /s (show) switch, it launches the Smart Systems console after connecting to the server. Today the command-line discover and show requests are carried out after every server data pull, and that includes pulls after a reconnect. So each reconnect starts another copy of the console. The show and discover switches should take effect only once, after the first successful pull. Later reconnects should refresh data without relaunching the console.

At the end of every pull, callbackDonePullingServerData re-enables the server config tabs and resets the changed-configuration flags. It then sets firstServerPull to false and calls carryOutDiscoverAndShowRequests without any condition. Its own summary says the discover and show requests are repeated on each successful connection. With commandLineShow set, that means a new console process every time connectToServer reconnects and pulls again. The firstServerPull flag already tracks the first pull, but the callback only clears it and never reads it.

The smallest fix is to guard the call with that flag. If firstServerPull is true, clear it and carry out the requests. If not, skip them. The tab and flag resets still run on every pull. I could instead clear commandLineShow and the discover flag once they have been used. But that spreads the "once" rule into carryOutDiscoverAndShowRequests and changes state that other code may read. Reusing firstServerPull keeps the rule in one place. Other readers of firstServerPull still need a look to confirm they don't depend on it being cleared every time. The method summary also has to change so it says the requests run only after the first pull.

The test stands a shell script in for SmartSystemsConsoleGui.exe in the console directory. Each time it runs, the script appends a line to a marker file. The test pre-signals the services-up event, sets commandLineShow, and waits for bAllowExploring. It sets myServer and invokes the callback twice. It then checks that the marker has exactly one line, which pins down that a second pull does not start the console again.